Two things about walking on the field feel wrong. A tap on the pad always makes the player take a full step, even though the game has a direction-time setting that should let a short press only turn the player to face that way. A longer hold should still walk. Also, when stepping onto a tile starts an event, the same step can still roll a random encounter, so a battle can cut into the event. What's wanted is that a step which starts an event never counts as an encounter step, and that the direction-time setting is honoured.

Right now SetMainPlayerMoveDirection passes the pad direction straight into CtrlMain.MoveDirection. Any nonzero input starts a step, and nothing reads OriginalGameData.SysDirTime. On the encounter side, the main update loop calls UpdateEventer on every active eventer and ignores what it returns. The step-end handler then checks only IsNonEncount before going through CtrlEncount, so a step that triggered an event is still checked against the encounter tables.

For encounters, I will keep a flag for the current player step. It is cleared in OnStepStart when the controller is CtrlMain. It is set in the eventer loop when UpdateEventer reports that it started an event while CtrlMain.IsNowMove is true. It is combined with |= so that one eventer returning false does not clear what another set. The step-end check then returns early on IsNonEncount or this flag. I use the step-start and step-end hooks that already exist because they bracket the step exactly. A timer or a check on the eventer's state would be looser. UpdateEventer needs to return a bool that means "started an event", and that change in the eventer class still needs a look. The IsNowMove condition keeps an event that fires while the player is standing still from suppressing the next step's encounter.

For turning, I record the held direction and the time it started. The start time resets whenever the direction changes, and that includes release to zero. While the player is not already moving and the hold is shorter than SysDirTime × 0.1 seconds, I call UpdateDirectionAnimation so the player faces the new way, then zero MoveDirection so no step begins. Once the threshold passes, the same call lets the direction through and the player walks. A player already mid-step is never held back, so continuous walking is not broken. With SysDirTime at 0 the threshold is zero and behaviour stays as it is now.

A test should set SysDirTime to 2 and press up once. The player should stay on (5,5) while GetFrontCell becomes (5,4). The test should then hold up for 30 frames and run on, and the player should end on (5,4). A step that starts an event should also be checked to produce no encounter.